Two places in the publisher produce broken XML when content has special characters. Index terms or topic ids containing an apostrophe, '&' or '<' yield malformed TOC markup. Publication titles containing '&' or '<' make the VTD update throw while it builds the Publications markup. Both should produce well-formed XML whose values read back exactly as written. Separately, the VTD update should stop falling back to a built-in connection string with embedded credentials when no connection is configured. The configured connection should be the only one used.

The index writer in the TOC code walks `sortedIndex` and formats each lowercased key into `<IndexEntry value='{0}'>`, and each value from `indexData.GetValues(key)` into `<Topic topicId='{0}' />`. Both go into single-quoted attributes with no escaping, and the existing comment says so. Any term with an apostrophe ends the attribute early, and '<' or '&' make the document invalid. The VTD update has the same kind of problem: `leaf.PubTitle` is concatenated into `<PublicationTitle>` and the resulting string is assigned through InnerXml, so a title with '&' or '<' throws.

Building these elements through the DOM would be the thorough option, but both call sites already build strings, and the downstream code expects those strings. Escaping each value where it is inserted is the smallest change that fixes the output. `SecurityElement.Escape` covers '&', '<', '>', '"' and the apostrophe, so it works for single-quoted attributes and for element text, and it needs only a `System.Security` using. For index keys I lowercase first and escape second, so the entity names are not changed by the case conversion. Escape returns null for null input, which matches what string formatting already did with a null value. The other attributes on `Publication`, such as `pubUrl` and `lastModifiedBy`, are still concatenated raw. They probably need the same treatment, and I should check what they can hold. I'll update both comments so they no longer describe the missing escaping.

In `updateVTD`, an empty `vtdDatabaseConnection` currently falls back to a literal connection string with a user id and password for a fixed host. I'm dropping that fallback and using only the configured value. A missing configuration will then surface as a connection error instead of quietly reaching a hard-wired database. I'm also touching where the connection is closed. That method opens the connection early and uses `cmd` further down, so I still need to check the connection's lifetime across the rest of the method and make sure every later command runs on an open connection.

Tests should cover three things. An index term like "o'brien & <co>" should produce TOC XML that parses, with the attribute value reading back as the original lowercased text, and the same should hold for a topic id containing '&'. A publication titled with '&' and '<' should load through InnerXml, and its title should read back unchanged. An empty configured connection should no longer connect to the built-in host.